The 4% disbursement rate is hard-coded as a bare 0.04 in several places: the disbursement calculations and the "recofa.verschottenpercentage" text variables. These copies can drift apart, and a change to the rate is easy to miss. The rate should be defined once and used everywhere.

In this entity, the disbursement property has two paths. When the compensation method is OnBasicSalary, it multiplies the basic hour rate for the period's end year by Time divided by 60, then by 0.04. Otherwise it returns Salary times 0.04. The per-hour method further down returns 0.04 times the hour rate. The two variable-definition classes also print a literal 0.04 for "recofa.verschottenpercentage". So the printed percentage and the computed amounts only agree by coincidence.

RecofaTools already holds shared Recofa helpers such as GetBasicHourRate, so I'll put a single DisbursementPercentage decimal there. I'll point all five uses at it rather than adding a configuration setting, because the comments say the rate is fixed and does not come from the request. The value stays exactly 0.04m, so the results should not change. A test should check that both compensation paths and the hourly figure still equal 4% of their base, and that the printed percentage matches the constant.